The inspection-pass service no longer builds against the current shared library. The paged list returned by the dispatch query exposes its rows under a different name than this service expects. Looking up the manufacturing instruction also needs to match how navigation loading is called now. Two namespaces this file no longer uses should go as well. The service should compile and keep returning the same dispatch page and instruction lookup results.

Today `queryDispatchData.Rows` is used in two places. The first loop gives a missing `OperEmp` or `Equipment` a placeholder with Id 0 and empty strings. The second call passes the rows to `FillDispatchOtherInfoWithStartWork`. Elsewhere `SqlSugarPagedList` is now built with an `Items` property, as in the K3 WISE `PageQuery` helper, so `Rows` is probably gone. I'll switch both uses to `Items`. The fill method most likely takes a `List`, while `Items` is probably typed as an enumerable, so I'll pass `Items.ToList()`. That list is a new list but holds the same object references. The in-place changes the fill method makes to each dispatch still show up in the returned page. It only breaks if the method adds to or removes from the collection, and I should check that it doesn't.

The MI lookup currently calls `IncludeNavCol(false)`. I'll call `IncludeNavCol()` with no argument instead. I need to check what the default is in the extension. If it now loads nested collections where `false` didn't, the navigation data loaded for the MI could change, so it is worth confirming before I rely on the new call. The `Lanvirex.Core.Entity.Ssl` and `Lanvirex.Core.Model` usings look unused now and can go. A test should check that a dispatch page with a missing operator or equipment still comes back with the placeholders. It should also check that the fields filled in by start-work info still show up on the items that are returned.